Two XML doc comments in this file, the summaries of mpc_send_drivelist and mpc5_send_drive, have lines that run past the width the other comment lines keep to. That makes them awkward to read in an editor and in review. They should be rewrapped to match the rest, with the wording left as it is.

The summary on mpc_send_drivelist ends with a sentence about "FIM" sending whatever is still joined as the last chunk, and that line runs long. The summary on mpc5_send_drive has a line that packs in the "TM"/"TTM" pause, the "FIM" line or end-of-file ending the transfer, and the start of the ltotal2 sentence. That line is clearly wider than its neighbours. The rest of each comment already wraps at a steady width, so these lines stand out.

The only thing to do is rewrap. For mpc_send_drivelist I move "chunk." onto its own comment line. For mpc5_send_drive I reflow the lines that follow: "transfer." starts the next line, and the ltotal2 and 20-poll sentences shift along to fill out the width. I keep every word, number and quoted token such as "Z", "FIM", 52, 55 and 20 unchanged, because these comments document behaviour and must not drift from it. No code changes, so nothing else needs updating and there is no behaviour to test. The only check is that the wrapped text reads the same as before.